In the update window's layout code, the local variable that holds the row index for the folder path row is named ścieżkaWier. The name is clipped and reads backwards next to the file's other Polish identifiers. It should get a clear, natural name so the layout code is easier to read. Behaviour must not change.

In OknoAktualizacji, the body table ciało gets its rows mostly through Wiersz, which spans one control over both columns. The folder path row is built by hand: the code takes ciało.RowCount++ into a local, adds an AutoSize RowStyle, and places poleFolderu in column 0 and wybierz in column 1 of that row. The local is called ścieżkaWier. That is an abbreviation with the noun order reversed, and it makes the three lines that use it harder to scan. I want to rename it to wierszŚcieżki, "row of the path", which says what the value is.

This is a pure rename inside one method. The post-increment stays as it is, so the index is still the row count before the increment, and both Controls.Add calls keep using the same row. No other code refers to a local, so nothing else needs updating. A layout test would not tell the two versions apart. At most it would confirm that poleFolderu and wybierz still sit in the same row, in columns 0 and 1.